In OnBeforeDetermineBestResultOnPayline of DragonsPearlMechanic, the local boolean that records whether a jackpot scatter payline was found is named just "flag". Anyone reading the method has to trace the loop to learn what it means. It should have a descriptive name, with no change in behaviour.

The method resets _currentMultiplier to 1 and walks the paylines. When a payline's _symbol is SymbolValue.Jackpot_Symbol, it sets a boolean and adds up the prize across that payline's _reel positions. Later, only when that boolean is still false does it call _model._spinResolver.SelectBestPaylines and run the normal payout path. The comment already describes the rule: a jackpot scatter pays the sum of the jackpot cells, and the wild multiplier is skipped. The variable name "flag" hides that rule, so I'm renaming it to hasJackpotScatter to match the comment.

A plain rename fits better than restructuring, such as pulling the jackpot loop into a helper that returns a bool. It keeps the control flow exactly as it is and leaves nothing to review beyond the name. There are three uses: the declaration, the assignment inside the Jackpot_Symbol branch, and the negated check. No logic, bounds or prize calculation changes. The other file's rename of an array to pair follows the same kind of cleanup. No new test is needed. Existing payout tests for jackpot and non-jackpot spins, if there are any, should pass unchanged.